The report pages stop compiling because the time-interval enum used for the start and end interval keys is no longer found under jaltaRen.BAL. It now belongs with the other lookup values under jaltaRen.Lookup, next to Languages and ReportIndentifiers. This page and the other report pages that fill in LowTimeIntervalKey and HighTimeIntervalKey from the interval dropdowns need to build against that location again. The interval values users pick should keep reaching the report unchanged. While touching the page, the clumsy cast in the Profile and ApplicationInstance accessors can be tidied.

Right now the page builds its report object by reading cboStartInterval and cboEndInterval, converting the selected value with System.Convert.ToInt32, and casting the number to jaltaRen.BAL.TimeIntervals before assigning it to LowTimeIntervalKey and HighTimeIntervalKey. The enum is now referenced as jaltaRen.Lookup.TimeIntervals, so those casts no longer resolve. The other enums used in the same block are left as they are: PeriodIntervals and DeviceTypes stay under BAL, and Languages is already under Lookup.

The fix is to point both casts at jaltaRen.Lookup.TimeIntervals. I am not adding a using directive or an alias. The page already writes every enum fully qualified, and one fully qualified name stays clear when two namespaces both contribute types. The report object's key properties probably already have the Lookup type, so the casts just have to agree with them. That is worth a quick check. The numeric values should be unchanged by the move, since the dropdown still binds to getAllTimeIntervals and Convert.ToInt32 still throws on anything that is not numeric. I also plan to simplify the Profile and ApplicationInstance getters. They currently cast this to System.Web.UI.Page only to reach Context. Using this.Context directly should give the same object, assuming the page class doesn't hide Context with a member of its own. That is worth a glance.

The same rename has to go into the other report pages that set these keys, in both their single-report and per-day loops. After that, a search for any leftover jaltaRen.BAL.TimeIntervals is needed. A test should check that a chosen start and end interval reach the report as the same numeric enum values as before, and that a non-numeric value still fails at conversion.